The effect-handling part of the gameSystem class does not build. Its parsing and buffer-reset code uses a large set of effect, pattern-count and per-player data tables, along with some camera, scale and turn state, and none of them are declared anywhere the compiler can find. The reset routine also writes values of the wrong width into the per-buffer animation counters. I want this part of the class to compile as it stands, with storage for up to 100 effect buffers, so the effect system can be built and tested.

The partial class refers to many members it never declares. The buffer reset works on a buffer index, buff_no. It zeroes efe_ani_cnt and efe_ani_idx for every direction up to KEY_DIR_29, sets efe_buff_data_efe_ani_end_idx to -1 and clears efe_buff_data_wait_cnt. The rest of the file, including the header parser that fills the per-file tables at efe_file_cnt, relies in the same way on the ply_*_data and ply_*_size tables, the *PtnDataCnt counters, line_cnt_keep, now_buff_no, efe_cam_* and similar names. As far as I can tell none of these is declared in this class or in another partial, so the unit cannot compile. I will confirm that by searching the project before I declare them here, because a second declaration would also break the build.

The fix is to declare them as fields at the top of this partial. Per-buffer arrays get 100 slots: all_efe_time, efe_ani_cnt, efe_ani_idx, the efe_buff_data_* arrays. The per-player tables get an outer length of 1. The scalar state (pmx, pmy, spr_turn_x, spr_turn_y, req_efe_idx, next_control_free, efe_num_max, the ani scales) gets plain fields. I will make efe_buff_data_efe_file_no, _mode and _size static because they are probably read from static helpers. That needs checking against the call sites, since a static field accessed through an instance would fail to compile.

The animation counters need a type decision. The reset code casts its zeros to short, which suggests short arrays. I am declaring them as sbyte jagged arrays instead, on the assumption that other code treats them as small signed per-direction values. That assumption needs checking at their uses. With sbyte storage, a short cast no longer converts implicitly, so the reset must cast to sbyte. The end index and wait count are int arrays, and short casts widen into them implicitly, so those two assignments can stay.

One edge case is that efe_ani_cnt and efe_ani_idx only allocate the outer 100 entries. Each inner array must be created with at least KEY_DIR_29 elements before the reset runs, or the loop will throw. I still need to find where those rows are allocated, or add that allocation. The same applies to the ply_* and line_cnt_keep jagged tables, which the parser presumably fills in. buff_no also has to stay below 100.

A test should check that the class compiles. For a valid buffer, the reset should leave every per-direction count and index at zero, the end index at -1 and the wait count at zero. Resetting buffer 99 should work without going out of range.